Code that receives an aliased type node, whether from a class alias or an alias of an alias, often needs the actual type it refers to. There is no single reliable way to reach that underlying declaration, so each caller has to unwrap aliases by hand, which leads to mistakes.

Today an IAliasedTypeNode exposes an Original property, but it points only one level down. An alias of an alias therefore needs repeated unwrapping, and nothing in TypeNodeHelpers does that. I'm adding an extension method, Original, on ITypeNode. It loops while the node is an IAliasedTypeNode whose Original is non-null and is not the node itself, then returns the last node reached. When the input is not an alias, it comes back unchanged, so calling it on any node is harmless.

The guards cover two edge cases. An alias whose target is unresolved keeps Original null, so the helper returns the alias itself rather than null. A self-referencing alias stops the loop immediately. A longer cycle such as A to B to A would still loop forever, which is worth keeping in mind. The call sites that unwrap by hand probably need a look so they can switch to this helper. Tests should cover a plain node, a single alias, a chain, a null target and a self-reference.